Localized text lookups across the HRM UI go through a scattered set of differently named calls. On the resource manager there are GetResource, GetString, GetWord and SystemStringResource, and on the message manager there is GetMessage. In the timekeeping screens this shows up in error messages, permission warnings and Vietnamese weekday labels. The mix makes it hard to see which calls actually produce user-facing translated text, and it invites inconsistent use. The goal is one uniform entry point for localized text on the resource manager and one on the message manager, used everywhere. What users see should not change.

Right now this timekeeping form gets its user-facing text in three places. It calls MsgManager.GetMessage(MsgCode.ERR0012) in the catch block that shows the exception and then closes the form. It calls ResourceManager.GetResource(VHRSystems.SHARE_MESSAGE, VHRSystems.CTM_UPDATE_CELL_HAS_INFO_PERMISSION_EDITTING) when a cell cannot be edited. It also calls GetResource seven times in the weekday switch. That switch maps an uppercased English day name, such as THU_HAI_ENG or CHU_NHAT_ENG, to a key built from formName, an underscore and the day, with the Vietnamese name (for example THU_HAI_VN) as the second argument.

The underlying problem is the naming. Elsewhere in the project the same kind of call is spelled GetString, GetWord or SystemStringResource on the resource manager. A reader can't tell whether these do the same thing. Any change to how lookup or fallback works has to be chased through every spelling.

I'm consolidating on two names: GetLocalizedText for the two-argument resource lookup and Localize for message codes. I'm keeping both managers separate instead of merging them into one call. Messages are keyed by a single code, while resources take a section or key pair, and the call sites already respect that split. I'm also not adding a weekday lookup table or a helper to collapse the switch. That would change behaviour and widen the scope, and I want this to be a pure rename.

The edge cases are about keeping the arguments exactly as they are. For the weekday keys, the first argument is still formName + VHRSystems.CH_UNDERSCORE + result, where result is the pre-uppercase value being overwritten. That ordering must stay intact. The second argument in each case is the Vietnamese name, and I need to check in the resource manager whether that is a key or a fallback default. The new method should treat it the same way the old one did. The permission message passes SHARE_MESSAGE as a section and the specific constant as the key, and that order must not flip. The ERR0012 text is still concatenated with "\r\n" and ex.ToString() before CloseForm.

Beyond this file, every caller of the old names has to move. That includes the Common decimal setting read (which calls ToString() on the result), the HR photo export prompts, the other timekeeping toolbar tooltips that cast to GARRERIAMainBase, and the monthly situation form's GetWord calls. The manager classes themselves need the new methods, and they should probably map onto the existing lookup logic, not copy it. Whether the old names are kept as obsolete forwarders or removed still needs a look, depending on callers outside these projects.

For tests, I would pin down that GetLocalizedText returns the same string GetResource returned for a known section and key, including when the key is missing. That matters most for the formName-prefixed weekday keys where the Vietnamese fallback shows. I'd also check that Localize(MsgCode.ERR0012) matches the old GetMessage output. A UI-level check that a weekday column header still reads the Vietnamese name would catch an accidentally swapped argument.